The ND300 plug-in (062) refers to the device lineups by its own names, the 300 series and the reduced ASM20 lineup. The shared lineup constants have no such names, so its lineup comparisons cannot be written against common code. Those names should resolve to the existing lineup values.

Inside ConstantManager there is a nested class that already holds one alias block per consumer. UCS300, ST290 and UL290 map to ASM300 or ASM30, and the console (017) has its own ASM300. LINEUPS, for the LiveMonitorIP viewer (016), maps CT290 to ASM30. Nothing there carries the ND300 plug-in's spellings. I add WV_ASR300 as LineupValue.ASM300 and WVASM20 as LineupValue.ASM30 next to the console's entry, with a doc comment naming 062. Adding a new enum member would be wrong: a new value would compare unequal to what the recorders actually report. Aliases keep every comparison on the two existing values.

The rest of the ND300 work also needs matching aliases in other shared enums, such as health-check states, log-off reasons, display statuses and pane patterns, plus the new Nd300 constants. Its own LineupSetting also maps ND3_20 and ND2_90 onto the same two values. A test should check that WV_ASR300 equals ASM300 and WVASM20 equals ASM30. I should probably also confirm that the Nd300 live and play tests pass with a 300-series recorder.